Code reaches the shared object-manager hub through several different spellings: `OM.getSceneInstance()`, `OM.Instance`, `OM.instance`, and `ObjectManagerHub.OM`. The in-game cutscene controller in `Game.Gameplay` uses `ObjectManagerHub.OM`. These inconsistent accessors make the hub harder to search for, harder to reason about and harder to change later.

Every caller should reach the hub through the single `ObjectManagerHub.Instance` accessor, including this cutscene code. Behaviour must not change: dialog blocking, camera handling and the UI steps should work exactly as before.

This cutscene controller touches the hub in several places, always through `ObjectManagerHub.OM`. `HasBlockerDialogs` asks the `DialogManager` whether a `PRELOADER` or `DIE_DIALOG` dialog is present. `OnEnable` either starts the cutscene or listens for `DialogEvent` on the dialog manager's `Dispatcher`. `OnDialogDestroyed` stops listening and starts only once neither blocker remains. The start path pops `GAME_UI` dialogs and takes the `cutSceneLayer` from `CameraControl`. With `fixedTransform` set, it also copies the camera's current position and rotation onto a dummy object. The return path later places that dummy at the player's position plus `CameraControl.offsetFromTarget`.

Nothing in this file is broken on its own. The need comes from the wider move to one accessor. Other files switch from `OM.getSceneInstance()`, `OM.Instance` and `OM.instance` to `ObjectManagerHub.Instance`. This file should follow, so the hub is reachable by one name only. Leaving `.OM` here would keep a second spelling alive and block retiring it.

I'll do a straight rename of `.OM` to `.Instance` at each use and leave the surrounding logic alone. One alternative is to keep `.OM` as a forwarding alias. That lowers churn, but it keeps the duplicate name the task wants gone. Another is to cache `DialogManager` or `CameraControl` in fields while I'm here. That would change when the references are resolved, which probably matters if the hub or its managers are replaced between scenes, so I'm not bundling that in. Other files write the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance`. Here the short `ObjectManagerHub` name already resolves, so I'll keep the short form rather than expand it.

The key edge case is the listen/unlisten pairing. `OnEnable` and `OnDialogDestroyed` must reach the same dispatcher through the same accessor, or the handler could be left registered. Both call sites change together, so they stay in step. I also need to confirm `Instance` returns the same object `.OM` did, so the blocker checks, the `GAME_UI` pop and the camera reads see the same managers. That probably means checking how the hub defines both members before dropping the old one. Beyond this file, I'll search the project for any remaining `.OM`, `OM.Instance`, `OM.instance` or `getSceneInstance` users, since they will break once the old accessors are removed.

A test should pin down that behaviour is unchanged. With only a preloader up, enabling the component must not start the cutscene. Closing the preloader while a die dialog remains must still not start it, and closing the last blocker must start it exactly once and remove the listener. With `fixedTransform`, the dummy should take the camera's pose at start. On return, it should sit at the player position plus `offsetFromTarget`.